An administrator who types SMTP settings into the master controller has no way to find out whether they work until a real job notification silently fails to arrive. There should be a way to send a one-off test e-mail to an address the administrator picks, using the stored settings. It should report plainly whether the send worked, and log the reason when it does not. Alongside this, the behaviour of a slave unit that does not answer is untested: it should show as unavailable, stay out of the usable slaves, and not be addable a second time.

The business side already stores and reads SMTP settings through JobLogic.Instance.SaveSMTPInfo and GetSMTPInfo, and MailSender does the actual sending for job mail. Nothing lets an administrator exercise that path on demand. So CommonLogic gets a method that takes a recipient address and reads the stored settings. It returns false when there are none. Otherwise it hands MailSender a fixed subject and body built from Resource.Product. Any exception is caught, written to the event log with the address and message, and turned into false. The caller gets a plain yes or no, and the detail lands where operators already look.

The interesting part is the test. I do not want it to depend on a real mail server, so the test class gets a small private SMTP server bound to loopback on port 0. It runs on a background thread, greets with 220, and answers 354 to DATA. While in data mode it waits for a lone "." and then replies 250. It answers 221 to QUIT and stops, and every other command gets 250. Each line it reads is appended to a transcript under a lock, because the test thread reads that transcript while the server thread writes it. Dispose stops the listener and joins the thread for up to 5000 ms, so a client that never connects cannot hang the run.

The settings I save matter. Authentication type 0 would mean default Windows credentials, which Mono's SmtpClient does not have. So I use type 1 with an empty user name and password, and connection type 0. I read everything back with GetSMTPInfo and check the sender, port, authentication and connection type round-trip before sending. Then the test checks three things: the send returns true, the transcript contains "RCPT TO:<qa@aurora.test>", and it contains "test e-mail". A wrong recipient or a send that never reached DATA would fail one of these. The send is synchronous and the server logs each line before replying, so both strings are in the transcript by the time the method returns.

The slave test covers a unit that never answers. I get a port nobody listens on by starting a listener on port 0, reading its port and stopping it at once. I add a slave there through SlaveConnection.AddSlave and require a positive id. Then I call TryConnect on its dictionary entry directly, which is the same pass the SlaveConnection timer would make. After that, GetSlavesForGrid must report the status "Unavailable", and GetSlaves must not contain the id. A second AddSlave with the same host and port must return 0 with the message "Slave already exist". Duplicate detection must hold even for a unit that is down.

Cleanup matters for both tests because they share state with the rest of the suite. The slave is removed in a finally block, and that removal is asserted, so a failed assertion does not leave a dead unit in the static dictionary. The SMTP test does overwrite the stored settings. I still need to check whether other tests rely on those settings being in some particular state.

One existing test in the same suite deletes a completed job during cleanup but leaves that job's reports in the analytics index. JobService removes the index entries when it deletes a job, so the test should call CommonLogic.Instance.DeleteReportIndexUsingJobId before DeleteCompletedJob. That keeps later runs from seeing stray report entries.